The material switcher test builds its entity by hand and attaches a managed MaterialChanger object, so it never checks what the real table authoring and baking produce. The test should start from a baked table GameObject, so that it covers the setup players actually get.

Right now SwitcherShowsTheMaterialItsCounterNames creates an empty entity and attaches a MaterialChanger component object by hand, with the red and blue materials and an empty texSwitches array. That skips the authoring step entirely. If the baker for the table changes how it stores materials, this test keeps passing while real scenes break. I'll build a GameObject, add TableSwitcherAuthoring, assign the two materials, and bake it with BakingUtility.BakeGameObjects into worlds.Client, taking the first baked entity. The using directive switches from Mechanics.Components to Mechanics.Authorings. I still need to check that MaterialChanger and the other types the test uses still resolve after that change.

I still add MaterialSwitcherCounter with maxCount 2 and MaterialMeshInfo afterwards, as before. Those are probably not produced by the baker. If the baker does add either one, AddComponentData would set its value on the existing component rather than fail. I also need to confirm that the first entity returned is the table's primary entity and not some extra entity the baker creates. The assertion stays the same: the switcher shows the material its counter names.